In the viewfinder's snapshot routine, the local variable that holds the point passed in through the timer/callback state is named `uploadToCts1`. The name has nothing to do with what the variable is. It holds the currently selected measurement point, or a freshly created dummy point that the snapshot gets attached to. The misleading name makes the logic that decides whether to reuse the selected point or create a new one hard to follow and easy to break. Please give it a name that says what it is, with no change in behaviour.

`TakeSnapshot` takes a `p_State` object and casts it to a `CPoint`. That value is the point the user has selected. The method uses it to decide whether a new measurement point is needed. A new one is needed when the value is null, when it has no `SensorPoint`, or when its Hz or V differs from the snapshot direction by more than `maxAngleDifference`. It also checks whether the point already has a snapshot through `_MeasurementFile.FindPointsSnapshot`. If either condition holds, the variable is replaced with `CPoint.DummyPoint()` and added to the measurement file. Otherwise the point feeds `GetTargetCheckPoint` and `GetMeasurementNumber`. After that it goes to `TargetCheckHelper.GetTargetCheckPoints`, and its `Id` becomes the key of the new `CSnapshot`.

None of that involves uploading to anything called CTS1. The name `uploadToCts1` is unclear and suggests a transfer role that the code does not have. A reader could easily think the snapshot is sent somewhere, or look for upload logic that does not exist. The fix is purely a clarity fix. I am renaming the local to `selectedPoint`, which matches how the value arrives and how the method's own `selectedSnapshot` local is named.

I considered splitting it into two variables, one for the incoming selection and one for the point the snapshot is actually bound to. The reassignment to a dummy point does blur "selected". But splitting would mean choosing which variable each later use reads. Getting that wrong would quietly change which `Id` the snapshot is stored under, or which point the target-check overlay treats as active. A straight rename keeps every read and write where it is, and the flow is already readable once the name fits. So I am keeping one variable.

The rename has to cover every occurrence inside the method. That means the cast, both condition expressions, the dummy-point reassignment and `AddMeasurement` call, the `GetTargetCheckPoint` and `GetMeasurementNumber` calls, the argument to `GetTargetCheckPoints`, and the `CSnapshot` constructor. The name is a method local, so nothing outside `TakeSnapshot` depends on it. Other places in the class that happen to use the same word would still need a look before I assume they are unrelated. No other file needs changing.

The edge cases stay exactly as they are. A null state still produces a dummy point. A point without a `SensorPoint` still short-circuits before any `Hz`/`V` access. A point that already has a snapshot still gets a new dummy point instead of a second snapshot. The short-circuit order of the `||` and `&&` expressions must not be touched while renaming, because the null checks guard the member accesses after them.

No behaviour changes, so no new test logic is needed. Any existing coverage of snapshot creation should still pass. If I add a check, it should pin down three things. A null or far-off selection yields a snapshot keyed to a newly added dummy point. A close selection without an existing snapshot yields a snapshot keyed to the selected point's `Id`. A selection that already has a snapshot falls back to a dummy point.